In the guided missile firing code, the local variable that holds the muzzle transform selected for each launch is called as though it were the missile. The spawned missile also lives in that block, so it is easy to confuse the launch point with the projectile. Rename it so the code reads correctly for whoever maintains it. Firing behaviour must not change.

When a shot is fired, the block sets lastFire and takes the transform at muzzles[muzzleIndex]. It advances muzzleIndex and wraps it to 0 once it reaches muzzles.Length. It then uses that transform's position and rotation for Network.Instantiate. Its forward vector times missileInitSpeed is added to the root rigidbody's velocity. Its position and rotation also go into the ClientSoundEffect RPC. That variable is named currentMissile, while launchedMissile is the actual spawned projectile. A reader can easily assume the velocity or the sound is taken from the missile rather than the muzzle. The fix is a pure rename to currentMuzzle, which matches the muzzles array it is drawn from.

I'm doing a local rename rather than restructuring, for example indexing muzzles directly at each use. That would repeat the lookup after muzzleIndex has already been incremented and would pick the wrong muzzle. The variable is local to this block, so every reference lives here: the declaration, the assignment, the Instantiate call, the velocity line and the audio RPC. No other file needs a change. No test has to pin down new behaviour. The check is that the muzzle rotation order, the spawn transform, the initial velocity and the sound position stay exactly as they are now, and that nothing named currentMissile is left behind.